The intro poster that plays before the title comes up at the wrong size. It should fill the screen at the same scale as the other menu graphics, whatever the resolution, so the intro looks right on every display. The fade-in, hold, fade-out and any-key skip should behave as before.

In Init, Intro builds the poster with gfx.MakeMenuObject, centred at half of gfx.screenWidth and gfx.screenHeight under main.go.transform. It then calls gfx.SetScale on it with gfx.maxRes on both axes. I want menu objects scaled for resolution in one shared place rather than by each page. Once that happens, the extra SetScale here would apply maxRes a second time and enlarge the poster. So the right fix is to drop the page-local call rather than compensate for it here, which would only keep the duplication. I still need to check the other menu pages for the same pattern, and confirm that MakeMenuObject, or whatever now does the scaling, handles a poster made from "Menu/Intro".

The fade calls stay as they are: InstantFadeIn, then FadeOut over 60, and the timer resets to 0. The HoldEnd of 240 is also unchanged, so the timing should not move. While I'm in the file, I'll turn the XML summary on the class into a plain comment. A test should check that the poster's on-screen size matches the screen at more than one resolution, including when maxRes is not 1. That is the case where double scaling would show.